The notification script builds its delay values in a roundabout way. It parses numeric literals out of strings (the 24-hour leave reminder and the 8-day weekly reminder) and routes a PlayerPrefs read through a temporary variable before returning it. This makes the scheduling code harder to read and to check. The delays and stored values must stay exactly the same while the code becomes plain and direct.

Right now the leave-reminder path turns the string "86400" into a double with Convert.ToDouble and passes that double to SetNotifiction. The weekly Android path does the same with "691200" before calling TimeSpan.FromSeconds for NotificationManager.SendWithAppIcon. Parsing a constant at runtime gains nothing. It only hides the number from the compiler and from a reader, and it depends on string parsing for values that never change. GetData also copies PlayerPrefs.GetString("SetNoti") into a local just to return it. Other scripts carry the same pattern, for example the 300-second API check and the "1" divided by page count, so this is part of a wider tidy-up.

I will write the numbers as literals. An integer literal converts implicitly to double for both SetNotifiction's parameter, which is probably a double since it took seccnd, and TimeSpan.FromSeconds, so the values stay 86400 and 691200 and the existing comments still describe them. I could have introduced named constants, but the inline comments already explain what the numbers mean. GetData will return the PlayerPrefs call directly. No behaviour should change. A check would confirm that the leave notification is still scheduled 86400 seconds out, that the weekly one is still scheduled 691200 seconds out, and that their ids are stored under the same database keys.